The reception save handler on the add/edit visit page is hard to read. Its response variables are named metaData, metaData1 and metaData2 with no clear link to what each holds. Each photo's cancellation token and base64 text get their own throwaway locals that are used once. The same kind of naming noise appears in the login and reception-loading code, for example a patient stored in a variable called doctor. The code should be tidied so names say what they hold and single-use temporaries disappear. Save, upload and error-alert behaviour must stay exactly as it is.

The handler has two branches. When the visit already exists, it turns each photo's StreamImageSource into base64 on photo.img, adds the photo list under "dataPhotos", and calls UpdateReception. When the visit is new, it calls AddReception first. On a 200 status it sets reception.id from the response, stores the reception in DataStorage, and then uploads every photo with its own AddReceptionPhoto call. The three responses are named metaData2, metaData1 and metaData. The numbering does not follow the order they appear in, and the plain name goes to the innermost, least important one. That is what makes the method confusing to read.

My plan is a rename-only cleanup. Each branch's main server response becomes metaData. The two branches are separate sibling blocks, so giving both the same name is legal. The per-photo response cannot also be called metaData, because it sits inside the add branch where the outer metaData is still in scope. C# rejects a nested local that shares a name with an enclosing one, so I'll call it photoMeta. Renaming all three to a fresh scheme would also work. Reusing metaData for the one response each branch cares about reads best, and it matches how the sibling analysis page now keeps one plainly named response local.

The locals cancellationToken and getBase64String are each used exactly once, right after they are declared. I'll pass System.Threading.CancellationToken.None straight into Stream(...). I'll also put Convert.ToBase64String(memoryStream.ToArray()) directly into the photo.img assignment and into the "img" entry of the upload dictionary. The stream is still fully copied into the MemoryStream before ToArray runs, so the bytes encoded are the same. In the upload loop the encoding now happens while the dictionary initializer runs, right after DataStorage.CurrentReception.id is read. Neither call has side effects on the other, so the order change does not matter.

I'm deliberately leaving behaviour alone in this pass. That covers the hard cast to StreamImageSource, the .Result wait on the stream task inside an async method, the "200 only" success rule, and the rule that a failed photo upload only shows an alert. Changing any of those would mix a functional change into a readability change and make review harder. They stay exactly as they are, and the existing comments describing them remain accurate.

The same tidy-up goes into the related files. In the analysis page, the separately declared dictionary and response and the redundant result alias collapse into one response local. In the patient login page, getCurrentDoctor really returns a Patient, so it becomes getCurrentPatient with a patient local, and md and docInfo get meaningful names. The reception loader's data1, buffer, ImgIds1, data2, response and rp get descriptive names, and the pointless rp = response alias goes away. Any other caller of getCurrentDoctor probably needs updating too, so I'll search the project before building.

Since nothing should behave differently, a test has to prove equivalence. For a new visit, AddReception should still get the same dictionary, reception.id should take the returned id, and each photo should still produce one AddReceptionPhoto request with the keys reception_id, img and authToken and the same base64 text. A non-200 photo response should still show "Ошибка добавления фото" with the server message. For an edited visit, photo.img should hold the same base64 before UpdateReception. Non-200 responses should still keep the page open and show the matching alert text.